The Tools menu items for raising a test error report and for checking for updates have meaningless names in code (sdfsdf, c), and so do their click handlers. The names should say what each item does, so that the form code is readable and easy to maintain.

Under Tools, two items and their click handlers have placeholder names. sdfsdfToolStripMenuItem_Click throws an ApplicationException on purpose, so it is a way to trigger the error report. cToolStripMenuItem_Click calls m_autoUpdater.ManualCheck() when the updater is not null. Nothing about the behaviour is wrong; only the names are unclear. I'll rename them to testErrorReportToolStripMenuItem and checkForUpdatesToolStripMenuItem and leave the handler bodies exactly as they are.

A rename here is not only a change to this file. The designer file declares the fields, sets their Name strings, adds them to the Tools DropDownItems, wires the Click events and passes the names as keys to resources.ApplyResources. All of these have to follow the new names. The resource keys are the risk: the .resx entries, and any localized copies, are keyed by the old names and still need a look. If they are missed, the menu text probably goes blank. A quick manual check should confirm that both items still show their labels, that the error-report item still throws, and that the update check still runs.